When DocDeletingCondition is set, a document that can't be read never leaves the terminal. The exchange stops on it, and after the user moves the PC copy aside, the next run brings it back and stops again. A broken document should leave the terminal as it would with no condition set. Readable documents should still follow the condition.

When the synchronizer decides whether to delete a terminal document, it starts from !NotDeleteDocs. If DocDeletingCondition is set, it then requires document != null, broken == null and a match on the XPath. A broken document has no document to test, so with a condition set it always stays on the terminal. The run stops on it, and moving it aside on the PC does nothing, because the next exchange copies it over again. I want a broken document to count as deleted whenever the condition is set, since the condition can't be judged for it. The test becomes broken != null, or else a document that exists and matches. NotDeleteDocs still wins, because the condition is only consulted when delete is already true. The DocDeletingCondition doc comment should say how broken documents are handled.

I'll extend the existing broken-document test. It sets the condition to /doc[Id='2'] and adds doc1 and doc2 next to broken.xml. After the aside-and-rerun step, pc Out should hold exactly doc1.xml and doc2.xml. Terminal Out should keep only doc1.xml, which fails the condition. That pins down both the broken case and the normal condition case.